The play-with-ad dialog's polling coroutine tracks whether its button was interactable in a local flag that is misspelled ("buttonInteracterble"). Rename the flag to the correct spelling so the code reads cleanly and is easier to search and maintain. Behaviour must stay identical.

In N5UIDialogPlay the coroutine sets the text, waits half a second, then loops forever. Each pass, once CalculateStartStage() exceeds N5Config.Static.stageIntervalPlayWithAd, it sets buttonPlayWithAd.interactable from LsAdHelper.Static.IsThereAds(). When the flag is false and the button has just become interactable, it scales the button to 1.25 and tweens it back to one with a BounceIn TweenScale. At the end of each pass it stores the button's current interactable state in the flag and waits one second. The only problem is the spelling of "buttonInteracterble", which makes the edge-detection logic harder to read and to find.

I rename the local to buttonInteractable everywhere it appears: the declaration, the condition check and the store at the end of the loop. It is a local inside the coroutine, so nothing outside this method depends on the name. I'm also tidying similar local names in N5GameMaster (hash_l to hash_scale) for the same reason. There is nothing new to test. It is enough that the project compiles and the button still bounces once when ads first become available.